Once a completed jigsaw puzzle's fill ring is full in the hub, the load sequence runs again on every frame: the sound restarts, the link object is re-enabled and the save is rewritten over and over. It should run once and then wait until the scene loads.

Right now Update adds 0.008 to the Image's fillAmount until it is full. After that the else branch runs on every frame with no guard. It plays Audios[2], calls Reserve2.thisReserve1 on the main camera, activates LinkSceneObj and its child, enables LinkScene and sets the scene to this object's grandparent name. All of that repeats until the scene actually changes. The repeated Reserve2 call probably explains the save being rewritten, and the audio keeps restarting.

Adding a separate "started" flag would work. The simplest guard, though, is state the code already sets: LinkSceneObj.activeSelf. Once the first full frame turns it on, later frames skip the branch. A caveat is that if something else deactivates LinkSceneObj before the load, the sequence would run again. I'll update the header comment to match. A test should reset the save file's write time after the trigger, run one more frame and assert the time is unchanged. The scene should still end up loaded afterward.